When a DownCast on an AIS_Plane (and on the other wrapped classes) fails, callers get a non-null wrapper around a null native handle. Callers cannot test for a failed cast. A failed cast should return null, so callers can do a normal null check.

Right now AIS_Plane.DownCast passes the pointer from the native AIS_Plane_DownCast call straight into new AIS_Plane(..., true). When the transient is not really an AIS_Plane, the native side probably returns a zero handle. The caller then gets a live-looking object that owns nothing. A later method call on it would probably fail deep in native code and not at the cast. The doc comment also says the result wraps whatever handle comes back, and that is the behaviour I want to drop.

I read the native result into a local IntPtr first. If it is IntPtr.Zero I return null; otherwise I build the wrapper with ownership as before. The pending-exception check stays after the call, so native errors still surface. I'm not adding a separate "IsNull" check on the wrapper, because a C# null is the idiom callers already expect from a cast. The same pattern goes into every other generated DownCast, and the doc comment changes to say a failed cast gives null. A test should cast a transient of an unrelated type and assert the result is null. It should also check that a valid cast still returns a non-null, usable AIS_Plane.